GameScreen carries XML summary comments on the class and on tremble and shake, which probably clash with the rest of the codebase's style. The comments should go so the file is consistent with its neighbours, with no change to how the camera trembles or shakes.

GameScreen is a Controller that offsets the camera from m_camOrigin. tremble sets m_trembleDisplacement with an optional p_timeUntilDecay. stopTremble zeroes that displacement. shake sets m_shakeForce, and that jolt dies out over SHAKE_TIME (0.3f). Three summary blocks describe this: one on the class, one on tremble and one on shake. The parameter names and SHAKE_TIME already say most of what those blocks say. The only cleanup wanted is to drop them so this file matches the comment-free style that the other files in this change probably follow too. I am deleting them rather than rewording them, because the aim is consistency, not better documentation.

The tremble comment holds one fact that is easy to lose: a p_timeUntilDecay of 0 means the camera trembles until stopTremble is called. The default argument of 0 hints at this, but callers may want it written down somewhere. I still need to decide whether it belongs in a plain comment or in other documentation. Nothing executable changes, so there is no behaviour for a test to pin down. The only check is that the project still compiles and any existing camera tests still pass.